In selectRecoloredPixels, the "bright pixel" rule (some channel above 0.2) is written out twice: once in the up-front check that the image has any bright pixel, and again when each random pixel is tested. If someone changes one copy and not the other, the loop can spin forever or choose the wrong pixels. The rule should be stated once so both checks always agree, with no change in behaviour.

Right now selectRecoloredPixels works out anyBright by scanning recoloredImageData with an inline lambda that tests whether X, Y or Z of ToVector4() is above 0.2f. The while loop that picks Nr random pixels then tests randomPixel with the same three comparisons written out again. These two copies have to match. anyBright is the only guard that stops the loop from running forever on a dark image, and it is only valid if it uses exactly the rule that accepts a sampled pixel. Say someone later changes the threshold or makes the loop condition stricter in only one place. anyBright could then be true while no pixel ever passes inside the loop, and j would never reach Nr.

I'm moving the condition into one private static helper that takes a Vector4 and call it from both places. A shared constant for 0.2f would not be enough, because the comparison operators and the "any channel" logic could still drift apart. Behaviour stays the same, including the strict greater-than and the fact that W is ignored. Tests should pin down three cases. An all-dark image ends immediately with nothing selected. A pixel with exactly 0.2 in every channel counts as dark. An image with a single bright pixel ends up with all Nr selections at that pixel.